When a workbook is opened or activated and one of its sheets holding a pivot table has been protected, the add-in cannot refresh that pivot. The user gets no clear warning about this today. On activation, users should see a message that says pivots on protected sheets cannot be edited and names each affected sheet as Workbook!Sheet, so they know exactly what to unprotect.

The check runs through ListAndTableFunctions.CheckForProtectedSheets, which is presumably called on workbook activation. It needs to walk the pivot tables the add-in has inserted, see whether each host worksheet is protected, and when one is, show a dialog. The dialog's text should carry "Cannot Edit Pivot On Protected Sheet" and list each sheet as the parent workbook name, "!", and the sheet name. That qualified form matters because several open workbooks can have a sheet with the same name. If nothing is protected, it must stay silent so activation isn't noisy. I still need to confirm how pivots are tracked per sheet and whether the dialog is shown asynchronously. The test allows for that by pumping messages until a deadline.

The test inserts a pivot on the fixture sheet for the "Customers" list and confirms it with "North". It first calls the check on the unprotected sheet and asserts that no dialog appeared. Then it protects the sheet, calls the check again, and captures the dialog through DialogGuard by reading the MessageLabel and DetailTextbox controls. It asserts that the captured text contains the phrase and the qualified sheet name.